The program is meant to run under Mono (with MONO_IOMAP=all) as well as on Windows. The file-helper module still carries Win32 kernel32 declarations for file times, file search, temp files and the module file name. None of these entry points exist outside Windows, so they should go. The directory listing also misbehaves there: when a folder is given without a trailing separator, the entries come back with a leading "/" instead of as plain file names. That breaks callers that build paths from them, such as the media import. Entry names should be bare names on both platforms.

The module declares CompareFileTime, FindFirstFile, FindClose, FileTimeToSystemTime, GetTempFileName, GetTempPath and GetModuleFileName against KERNEL32. Under Mono on a non-Windows system, none of these resolve. Any call would only fail at run time, so leaving the declarations in place is a trap. I want them gone, together with similar kernel32 declarations elsewhere (in ExecAndWait and init), so that nothing can quietly depend on them. I'll keep the surrounding regions and explanatory comments. Removing a Declare turns any remaining caller into a compile error, so the build itself shows whether one is still used. Any caller it finds needs a managed replacement rather than a new declaration.

In the directory listing, each entry that begins with the requested folder is cut down to a name relative to that folder. If Left(thenode, Len(pathname)) equals pathname, the prefix is stripped with Mid. The existing comment explains the catch. With "C:\a\" as the folder, the remainder is "x.jpg". With "C:\a" it still begins with a separator. Under Mono the runtime hands back "/"-separated paths, so a folder given without a trailing separator yields "/x.jpg". That entry then goes into dirnodes. Callers such as ImportMediaFiles concatenate the folder and the entry, and IsMediaFile tests the entry's extension. A leading slash gives doubled or wrong separators, and the name is not what the rest of the code expects.

I could require every caller to pass a trailing separator. But there are many callers, and the listing should be robust to either form. Instead, after stripping the prefix, I'll trim leading "/" characters from the remainder. This keeps the existing prefix test and the "." and ".." filter unchanged. Entries that don't start with pathname are untouched. TrimStart with "/"c removes only forward slashes. The backslash case described in the comment is not changed by this and probably still deserves a separate look. Trimming is a no-op when the folder already ends with a separator.

A test should list a temporary folder, passed both with and without a trailing separator, and check that every returned name is bare: no leading "/", and equal to the file name. It should also check that "." and ".." stay excluded. Since tests can start the built program under Mono with MONO_IOMAP=all, running an import from such a folder and confirming that the files arrive under date-based names is a useful end-to-end check as well.